The main FSM's Init state is only checked through a fake subclass that counts calls and flips flags by hand. Nothing shows that the real state keeps asking the server for the game's info when its first request is lost, and then reaches Ready once a server answers. I want a test that does this over the real network: the first request goes out while no server listens, then a server starts. The network tests should also stop choosing their own time budgets for each wait, since one case already needs a special longer limit just to pass.

In this test class, Connect asserts on TestHost.StepUntil with a 5 second budget, stepping 0.05 and sleeping 10 between steps so the network threads can run. Await takes a seconds argument that defaults to 10. The dead-connection case passes 30 because its first request has to time out before the TcpException arrives. Each caller guessing its own limit is fragile, and the guess is always tied to how long the client's request timeout is. I'll send both helpers through TestHost.WaitFor with only a failure message, so one place decides how long to wait and how to step. Await then loses its seconds parameter, and the dead-connection call becomes plain Await(Info()). I still need to check that WaitFor's budget covers a full request timeout, or that case breaks.

The Init test in the other file builds an FSM from a TestInit that overrides RequestGameInfo and CheckGameReady and fakes failure through InfoRequested. It never sends a request or sees one time out. I'll delete it and write InitAsksForInfoUntilAServerAnswersThenEntersReady here. It picks a free port from TestHost.FreePort, so nothing is listening, and writes that port into Cfg.ServerConnectionConfig[UrlType.Local].PortTcp. It loads with localServer: false so the scene does not bring its own server, then steps for half a second and asserts the FSM is still in Init. After that it starts a GameServer on the port and waits for Ready.

The port setting is global static state, so I'll save the configured value and restore it in a finally block. Otherwise a failing test would redirect every later test to a dead port. The server goes in a using block so it is closed whatever happens. Reaching Ready alone could in principle come from a readiness check without the info, so the test also asserts that the model's BetCost is 10. That shows the answer to a later, retried request was actually applied.